A skill pressed again right after its cooldown ends comes back too soon. The mask over the skill clears before the cooldown's full time has passed, and the pressed effect seems to animate faster than it should. Every press should give one clean cooldown that runs its whole length, with the effect stepped at its normal rate. Players should never see a shortened cooldown after quick re-presses.

Right now the press handler starts Do_Charge and Do_Pressed with Timing.RunCoroutine and keeps no handle. The cooldown-end path also starts another Do_Pressed the same way. If the delay is zero, the cooldown can end before the old Do_Charge has seen it. A fresh press then resets m_fTime_Pressed while that old coroutine is still running. Two charge coroutines probably both advance the same timer, so the new cooldown finishes early. Do_Pressed has the same problem: each start adds another coroutine stepping the shared effect state, so it speeds up.

I could add a guard flag inside the coroutines. Storing a CoroutineHandle for each one and killing the previous one before starting again is simpler, and it guarantees a single runner. I still need to confirm that Timing.KillCoroutines does nothing harmful on a default or already-finished handle. On a new press I also reset m_fTime_Effect to 0 so the effect starts over. At cooldown end I leave it alone, so an effect still running carries on from where it is, driven by one coroutine only. The test presses the skill again at once, ticks 2.5, and expects Img_Mask to still be enabled.